Report parameter entities declare their data-contract namespace and their parameter group names through a mix of different constants. Some use UtilityContext.EntityNameSpace, some EstroConstant.NamespaceEstro and some PellarexInfo.ContratoDati. Group names come from DataParameterGroupNames, LocationParameters.Group or Pellarex.Operativi.GroupParam. Serialization and parameter grouping should follow one consistent convention across all report entities. The inventory book report entity (LibroInventariEntity) should follow it too. Otherwise the entities may serialize under diverging namespaces, and future edits keep copying whichever constant happens to be nearby.

Today LibroInventariEntity declares its DataContract namespace through UtilityContext.EntityNameSpace. Its formula-group parameters use DataParameterGroupNames.Formulas as the group: Esercizio, NonFormattato, ElencoClienti, ElencoFornitori, DatiCespiti, Note, MaskConto and MaxLivello. Sibling entities each pick their own source for the same concepts. DistinteAnticipiReportBaseEntity uses DataParameterGroupNames.LocationParameters. ContiNonMovimentatiEntity and BilancioRiclassificatoEntity use LocationParameters.Group and PellarexInfo.ContratoDati. ElencoOrdiniFornitoreReportEntity uses EstroConstant.NamespaceEstro and a group constant under Pellarex.Operativi.GroupParam. The need is consolidation: one authoritative place for the contract namespace and one for the parameter group names.

The whole set of report entities is moving to EntityHelper.NAMESPACE for the contract namespace. Group names are moving to constants on DataParameter itself, such as FormulasGroup, LocationParametersGroup and RecordSelectionsGroup. That puts each group name next to the attribute that consumes it. I could keep DataParameterGroupNames and just make every file use it, but the other entities use three different holders, so some change is needed everywhere anyway. Putting the constants on the attribute type is the most discoverable option. For this file the edit is mechanical. The DataContract namespace points at EntityHelper.NAMESPACE, and every DataParameterGroupNames.Formulas becomes DataParameter.FormulasGroup. Explicit names such as "NonFormattato" stay as they are, and so do the DataMember attributes, the property bodies and the validation in OnIsValid.

The risky part is behavioural, not syntactic. If the string value of the new namespace constant differs from the old UtilityContext.EntityNameSpace, the serialized contract changes. Any persisted or exchanged payloads for this entity would then stop deserializing. The values also probably diverged between the old constants, since the entities used different ones, so I need to check what EntityHelper.NAMESPACE resolves to against each old value. The same goes for FormulasGroup versus the old Formulas string. Report formulas are bound by group, so a different string would silently detach Esercizio and the others from the report. I still need to look at whether the old constant holders become unused and can be removed, or should stay for code outside this set.

A test should round-trip LibroInventariEntity through the DataContractSerializer and assert the expected namespace. It should also enumerate the DataParameter attributes and assert that every formula-bound property, Esercizio through MaxLivello, reports the formulas group with the same group string as before.